In SigninItemView.SetData, the sign-in model is held in a one-letter local, m. Readers have to scroll back to find out what it is. It should get a descriptive name, with no change to how the day items look or behave, so the sign-in view is easier to read and maintain.

SetData fetches the SigninModel from the ModelManager singleton and keeps it in a local named m. It uses m twice. The first use turns on the effect for the day right after SignidedCount, the next day to claim. The second shows the mask and mark images for every day up to and including SignidedCount. A name like m says nothing about which model it is, so I am renaming it to signinModel. The same cleanup is happening elsewhere: m becomes rewardModel in StateModel, and s becomes greyToggle in UIPanel.

This is only a rename. The equality check against SignidedCount + 1 and the <= check stay exactly the same, so the highlighted day and the claimed days do not move. I'll leave the odd SignidedCount spelling alone because it is a member of SigninModel, and renaming it would reach beyond this file. No new test is needed; existing checks on the effect and mask state for a given signed count should still pass.